The merge-and-insert code for ranges decides, over and over, whether an object's records run across the sheet (lists and header-column lists) or down it (tables and header-row lists). Each decision repeats the pair of enum comparisons inline, in the merge routine, the delete and insert shift choices, and the autofill helpers. That makes the code hard to read and easy to get wrong: a new object type, or a fix to one copy, can leave the others out of step. I want each layout rule stated once and used everywhere, with no change in behaviour.

Today the routine that merges a range back into its data table asks the same layout question many times. Building and filling the temporary table, and the final InsertDataTableIntoRange call, pass the result of "objectType is List or HeaderColumnList" as the across-columns flag. The overlap check before ValidateIndexes, and the shift directions for GetDeleteRanges, DeleteRanges, GetInsertRanges and RangeHelpers.InsertRanges, test "objectType is Table or HeaderRowList". GetAutoFillDestinations repeats the List/HeaderColumnList test twice, and the function that picks the autofill source repeats it again. Each copy is a hand-written OrElse of two enum values.

There is no bug in any single copy. The problem is the repetition: to follow the code a reader has to check each copy matches its siblings, and a future object type or a change to which types count as "across" would need every site found and edited. I want one named rule for each direction so every call site reads as intent.

I will add two small private shared predicates, one for the across layout (List or HeaderColumnList) and one for the down layout (Table or HeaderRowList). They must be Shared because GetAutoFillDestinations is a Friend Shared function and calls them. I keep two predicates instead of defining one as the negation of the other. The code suggests the simpler route, since the If expressions for shift direction pick xlShiftToLeft or xlShiftToRight whenever the down test fails. But the enum probably has values that are neither layout, and the existing sites are not symmetric: the flags passed to the table-building calls are true only for the two across types, while the shift choices fall through to the horizontal direction for anything that is not a down type. Replacing either test with "not the other" would quietly change behaviour for any such value. Two predicates keep every site exactly as it is.

The edge cases are those other enum values. With two predicates, a value in neither set gets false for the across flag, is skipped by the multi-area overlap check, and still shifts horizontally on delete and insert, as now. I do not want to settle here whether that combination is right for such types. That belongs to a separate change. The overlap check also still depends on deleted or new row indexes existing and on the region having more than one area. Those conditions stay where they are.

Nothing outside these functions should need to change, since the predicates are private and the public and friend signatures stay the same. I still need to search the rest of the project for the same inline comparisons. Any that live in other classes cannot use private helpers without changing their visibility, so I will leave those for now.

Tests should pin down that behaviour is unchanged. GetAutoFillDestinations is reachable from tests as a friend function. For a List and a HeaderColumnList it should produce column-wise destinations, with any touching the first or last column moved one column inward. For a Table and a HeaderRowList it should take the row-wise branch. For the merge path, a test per layout should check that deleting records shifts up for tables and header-row lists and left for lists and header-column lists, and that inserting shifts down or right to match. If the enum has a value outside both sets, a test for it would record today's behaviour.